After the last ball is used, a three-second countdown runs before the game fails. A tap during that countdown is not ignored, and it can disturb the countdown and the fail that follows. Taps during the countdown should do nothing, so the fail comes on time.

When the balls run out, the view starts m_timeSp.DOFillAmount(1.0f, 3.0f), schedules Invoke("gameFail", 3.0f) and returns. It does not touch GameManager's m_ballNum, so the game probably still counts the last ball as available. A tap during the countdown then probably goes through the same path again. That could restart the fill tween, schedule a second gameFail, or play a sound. I will decrement m_ballNum on that branch so the existing ball-count check probably rejects later taps. I prefer this to adding a separate "counting down" flag, because the counter already gates shooting. I still need to check that any other reader of m_ballNum is fine once it hits zero or goes below it.

The end test should shoot every ball, let part of the countdown pass, then tap mid-countdown. It should assert that the panel is still "game", the countdown fill is present and no sounds were produced. About 0.2s later the panel should be "game fail", with "lose" as the last sound. The revive-bar check then follows as before, with its wait shortened slightly from 4.5 to 4.4.